Requests to the server build their URL by trimming the trailing slash from the configured server address and appending a path, and this is written out separately in more than one place. I want URL building done one way everywhere, so the places cannot drift apart.

Right now `Iste` builds its request URI as `sunucu.TrimEnd('/') + yol`, and `CanliAc` repeats the same expression to build the live stream address for `Istemci.Baglan`, adding "/api/canli?kod=" and the escaped `Kod`. Both rely on the same rule: strip any trailing slashes from `sunucu`, then append a path that starts with '/'. Because the rule is copied, any fix to how the base is joined (for example a path without a leading slash) would have to be made twice. I'll add a small expression-bodied helper, `Adres(yol)`, that does the trim-and-append, and route both call sites through it. That keeps behaviour identical, including the `Uri.EscapeDataString(Kod ?? "")` query part, which stays at the call site.

I'm not changing the joining rule itself. A base with or without a trailing slash should still yield a single slash. Other places in the file probably concatenate the server address too and still need a look. A test should pin that both a request path and the live URL come out the same as before for bases with and without a trailing slash.